Every model's parameterless list query, such as TodoChatAttachment's QRY and many others, hardcodes page 1 and a page size of 25 when it calls ALL. The default paging should be defined once and used everywhere, so that changing it is a single edit and the models cannot drift apart.

Right now QRY in the TodoChatAttachment model calls TodoChatAttachment.ALL("", 1, 25), wraps the result in Utils.V and maps it through DTO.TodoChatAttachment. The same literal pair 1 and 25 recurs across the model files: Todo, School, UserData, BillPayment, ExchangeRate, DegreeAward and more. The numbers carry no name, so anyone changing the default page size has to hunt down every call site. I am giving the paging defaults names on MyCode.Utils, PageNumberDefault and PageSizeDefault, since Utils already hosts the V helper these calls use. A per-model constant would just repeat the duplication. Each call site gets the constants in place of the literals.

In this file I write MyCode.Utils.PageNumberDefault because the code here is fully qualified with global::. Elsewhere a bare Utils works where it already resolves. The constants must equal 1 and 25 so behavior stays the same. A test should confirm QRY still asks ALL for page 1 with 25 rows and that no call site still hardcodes those literals.